The Blitzspule settings for Epic Loot (the epic min and max percentages) still pass their Epic Loot condition under the old parameter name of the shared settings builder. That parameter is now `requires`. They should use it, so the mod builds again and these options still appear only when Epic Loot is loaded.

Blitzspule's settings chain registers rate1, rate2 and rate3 with no condition. It registers epicmin and epicmax from Coils.EpicMin and Coils.EpicMax with the named argument `when: () => Recycling.EpicLootLoaded`. The condition is meant to hide those two entries unless Epic Loot is present. The shared Sub method probably now names that parameter `requires`, and a named argument stops compiling as soon as its parameter is renamed. I will keep the named form and switch it to `requires:`. Passing the lambda by position would depend on the order of Sub's optional parameters, and an old-name overload would just keep two spellings of one idea.

The lambda itself does not change, so behaviour should stay the same. Other mods that call Sub with `when:` probably need the same edit, and I still need to check them. A test should confirm that the mod compiles. It should also confirm that epicmin and epicmax appear with Epic Loot loaded and stay hidden without it, while the three rates always show.